Saved credentials append a 16-byte MD5 digest of the password's own UTF-16 bytes after the RSA-OAEP block. Anyone holding the stored string therefore has a value derived directly from the password. The digest should instead be taken over data that reveals nothing about the password. Credentials saved the old way must keep decrypting. Separately, reading the timestamp back from metadata built by BuildFreshMetadata gives wrong dates, because the read position no longer matches where the builder places the timestamp hex. Round-tripping a time through metadata must return the same time.

When credentials are created, the code computes `part2` as the MD5 of the plaintext `pass`. It then encrypts `pass` with the named-container RSA key and concatenates the ciphertext with that digest. `GetPasswordFromBase64Credentials` splits the stored bytes and decrypts `part1`. It hashes the decrypted password and compares the result with `part2`, returning null on mismatch. The stored blob therefore carries a digest of the password itself next to the ciphertext. The digest only needs to catch a garbled or mismatched block, so hashing the ciphertext does that job equally well. I'll move the hashing after `aesRSA.Encrypt` and hash `Password`, the RSA block. The comment needs updating to describe the new layout.

The layout stays the same: a block followed by 16 bytes. Existing saved credentials can't be told apart by their shape. I don't want to add a version marker, and dropping old credentials isn't acceptable either. On read, I'll first compute the MD5 of `part1` and compare it to `part2`. If that doesn't match, I'll fall back to hashing the decrypted `password`, as the old code did. After that, the existing byte-by-byte `condition` loop decides, so a digest matching neither form still yields null. I'll call `System.Linq.Enumerable.SequenceEqual` fully qualified so the file's usings stay as they are.

The metadata problem is an offset. `GetDateTimeFromMetaData` reads eight hex characters at index 45. By my count, the fixed prefix that `BuildFreshMetadata` writes runs to 52 characters, so index 45 lands inside the prefix and the parsed seconds are wrong. I'll recount that prefix once more before settling. Then I'll change the `Substring` start to 52 and fix both doc comments, which state 45. The width of 8 stays the same.

Tests should cover a fresh encrypt/decrypt round trip, and that an old-format blob (ciphertext plus the MD5 of the UTF-16 password) still decrypts. They should also check that a blob with a corrupted trailing digest returns null. For metadata, `GetDateTimeFromMetaData(BuildFreshMetadata(t))` should equal `t` truncated to whole seconds, for a few current dates.